The settings page's check-for-updates button no longer builds alongside the rest of the UI code. Its result label still passes its colour under an old argument name, and the file relies on WPF namespaces being available without declaring them. It should compile again and keep showing the same result line.

When the button is used, UpdateButton swaps itself for a label made by Ui.Label. That label shows a check mark with the "up to date" text when Updates.Line equals the latest-version string, and Updates.Line otherwise. The colour is passed as brush: "SecondaryBrush". Other callers are moving from brush: and kind: to ink:, so the helper's colour parameter is probably called ink now, and the old name will not bind. The file also uses FontWeights, TextTrimming, ContentControl and a bare Center without any using lines of its own, so it probably leaned on imports that are going away.

I rename the argument to ink: and add System.Windows, System.Windows.Controls and a static import of VerticalAlignment, as the sibling tabs do. That keeps result.VerticalAlignment = Center as it is. I leave HorizontalAlignment out of the static imports, because Center would then be ambiguous, which is why the sibling files qualify HorizontalAlignment in full. Any remaining callers that still pass brush: or kind: need the same rename. A test should check that the file builds and that the result line still shows the check mark when the app is up to date, in the secondary colour.